The Bluebird scanner integration does not use the Bluebird device API library directly. The scanner needs access to the vendor's native bbapi functionality, for example to talk to the scan engine through the official SDK. Keeping that logic contained and maintainable in the scanner class matters.

BluebirdScanner is currently a single internal class that derives from BaseScanner and implements IBluebirdScanner. It carries the ScriptLibrary and ObjectTypeReference attributes and starts with a private members region that holds LOG_TAG. Nothing in it references the kr.co.bluebird.android.bbapi namespace, so the vendor SDK types cannot be used here. I am bringing that namespace in so the class can work against the official Bluebird API.

I am making the class partial rather than growing this one file. That lets the bbapi-specific code, probably callbacks or receivers, live in a companion file next to the existing scripting-facing code. The attributes stay on this declaration, and they must not be repeated on the other part. The new partial file, and any project reference or binding needed for the bbapi library, still have to be added and checked. A test should confirm that the scanner still resolves through GetScanner on a BluebirdCompatibleDevice and that scanning behaves as it did before.